The submarine script, like many other scripts in the game, is full of casts that do nothing. Loop conditions wrap an int counter and transform.childCount in (int) casts. The WaitForSeconds calls in ResetSubmarine cast a literal to the type it already has, or to an int that the compiler then widens to float anyway. This noise makes plain logic hard to read and review. The wanted outcome is the same code written idiomatically, without these redundant casts, while keeping exactly the same runtime behaviour: the same loops, the same child activation, and the same 12-second and half-second delays.

The submarine script toggles its parts in two blocks. One block deactivates every child of SubmarineShip and activates Anchor, the cannon lid groups and the cannon side groups along with each of their children. The other block does the reverse. Every one of these loops looks like `for (int i = 0; ((int) i) < ((int) X.transform.childCount); i++)`. The counter is already an int and Transform.childCount is an int property, so both casts are identity conversions. ResetSubmarine waits with `new WaitForSeconds(((int) 12))` and later `new WaitForSeconds(((float) 0.5f))`. The first relies on the implicit int-to-float widening into the float parameter. The second casts a float literal to float.

These casts add nothing and carry no meaning. They make the loop headers long enough to hide what actually differs between them, which is which parent's children are visited and whether they are set active or inactive. Other scripts have the same pattern: add_lives, the click_* level loaders, open_chest, open_cannon, gameover and weapons_ammo all have `(float)0.5f`, `(float)(int)2` and similar. So this is one clean-up pass across the project, not a fix to a single file. In gameover the comparisons on Lives are also cast to int. I probably need to confirm that Lives is declared as an int before dropping those. If it were a float, removing the cast would change the comparison and the string concatenation, so that file deserves a closer look than the others.

I am not going further in this file. I could fold the repeated child loops into a helper that takes a GameObject and a bool, or use foreach over the transform. But that changes structure, and reviewers would then have to check that behaviour is preserved, which defeats the point of a purely mechanical tidy-up. Keeping the loops as they are, counter names included, means every edited line is trivially equivalent to the old one. I also keep the separate SetActive calls on the parent objects and the comment explaining that parts such as Cannon_lids_front and the fire and ice objects have no loop and keep their children as they are.

The edge cases come down to C# conversion rules. Removing an identity cast on an int never changes a value. For WaitForSeconds, the literal 12 still converts implicitly to 12f and 0.5f is already a float, so the coroutine timing stays the same. The loops still read childCount on every iteration, exactly as before. Calling SetActive on a child does not reparent it, so the count does not shift inside the loop. I am not touching the animation.Play calls or the SubmarineActive and SubmarineHasStarted flags.

Alongside this file, the other scripts with the same redundant casts get the same treatment. That covers WaitForSeconds arguments, the `this.Level = (float)9` default in loading_screen, and the extra parentheses around `(Text)GameObject.Find(...)` in gameover and weapons_ammo. Casts that really convert something stay, such as `(int)this.Level` and `(int) Restart` passed to Application.LoadLevel, where a float is truncated to a scene index.

There is little unit-level logic to test, but the things worth pinning down are behavioural. When the submarine starts, every SubmarineShip child ends up inactive and every child of the anchor and cannon groups ends up active, and the reverse happens on the other path. ResetSubmarine still plays "Reset" after 12 seconds and "Idle" half a second later. A play-mode test that steps through the coroutine would catch any accidental change in timing or activation. Beyond that, a clean compile across all the touched scripts is the main check.